Click-and-drag panning in this zoomable scroll view is jittery and drifts. While dragging, the content jumps or slides away from where the mouse grabbed it instead of following the pointer smoothly. Panning should track the mouse exactly so the grabbed point stays under the cursor.

In the mouse-move handler the current position comes from e.GetPosition(grid), and the difference from lastDragPoint becomes dX and dY for the scroll. But grid is the content being scrolled, so its coordinate frame moves each time the scroll offset changes. Applying a delta then shifts the grid, and the next position read relative to grid already includes that shift. That feedback is probably the cause of the jitter. The mouse-down handler also seeds lastDragPoint from a variable called position. That is the same value checked against scrollViewer.ViewportWidth and ViewportHeight, but where it comes from still needs a look, and the first delta is only right if it shares a frame with the move handler.

The fix is to measure both ends in the scrollViewer's frame, which stays fixed while the content scrolls. Mouse-down will set lastDragPoint from e.GetPosition(scrollViewer) and mouse-move will read from it too. I'll leave the viewport bounds check on position alone, since it only decides whether dragging starts. A test should drag a known distance and check that the scroll offsets change by exactly that amount, with no drift over many small moves.